The load table in the printout is wrong for some standard and rail combinations. With a toothed rail under EOTA and fatigue loading, characteristic rows print only ΔN and drop Nxkg and Nxkq, and the headers match that incomplete layout. With a toothed rail under Icc or EOTA_AUS and characteristic loads, the table counts an Nx column that the characteristic rows do not appear to fill. Columns, headers and row values should agree for every combination, so that fatigue EOTA toothed-rail tables show Nx together with ΔN, and no unused column is reserved.

Right now the column count adds one Nx column for a toothed rail under Icc, EOTA or EOTA_AUS, whatever the load type. For characteristic loads, both the single-rail and the rail-pair loops pick a row layout through an if/else chain. The first test is IsFatigueLoading && !IsDIBt, which prints s, Nkg, Nkq, Vkg, Vkq and ΔN. Because it comes first, any fatigue case that is not DIBt lands there. That includes EOTA with a toothed rail, so its Nxkg and Nxkq never print. The layout with Nx plus ΔN is reached only when DIBt is set together with fatigue. The header code follows the same order. Its first branch writes ΔN at column 6, and the Nx branch (IsDIBt && !IsFatigueLoading || IsEOTA && IsToothedRail) is never reached for fatigue EOTA toothed rail, because the ΔN branch has already taken it.

The root cause is that the EOTA toothed-rail case was added to the non-fatigue Nx branch but not to the fatigue ones. The earlier ΔN-only test swallows it. I want EOTA with a toothed rail to behave like DIBt in the characteristic layout. The comment above the headers already says so: it "shares the DIBt layout". So I treat "DIBt or EOTA with a toothed rail" as one predicate. The ΔN-only branch excludes it, the Nx-only branch requires it without fatigue, and the Nx-plus-ΔN branch requires it with fatigue. I apply the ΔN-only and Nx-plus-ΔN conditions in both row loops and all three in the headers so they cannot drift apart. I could add a separate EOTA branch ahead of the existing ones, but that would repeat the same addRow calls and header writes. Widening the existing conditions keeps one layout per column shape. I keep precedence in mind: IsDIBt || IsEOTA && IsToothedRail groups as IsDIBt || (IsEOTA && IsToothedRail), which is what I mean.

The column count needs its own fix. For Icc and EOTA_AUS, the characteristic rows probably never carry Nx, since the characteristic chain only selects Nx for DIBt or EOTA with a toothed rail. Counting a column for them reserves an empty slot. So those two increments apply only when IsCharacteristicLoad is false. The EOTA toothed-rail increment stays unconditional, because EOTA now prints Nx for both load types. The comment on the count has to state this split. The existing example, design loads under Icc with a toothed rail giving five columns, still holds. I still need to check whether the code further down, after the IsRailPair check, adds a second column for the two characteristic Nx values. Its comment mentions DIBt and EOTA with a toothed rail, so the two-value split should still line up with what the rows now print.

One edge case is DIBt and EOTA toothed rail set together. With fatigue, the new first condition excludes that combination and the Nx-plus-ΔN branch catches it, which is the same row result as before, while the headers now take the Nx-plus-ΔN branch instead of the Nx-only one. Without fatigue, the Nx-only branch catches it as before. Because the DIBt tests still come ahead of the plain EOTA branch, I am not changing any DIBt row output. The trailing plain EOTA branch probably becomes reachable only in the non-fatigue case, where it still prints the Nx-only row for EOTA with a toothed rail without DIBt. That is harmless.

The design-load paths and the headers beyond column 8 also need a look, to confirm nothing there assumed the old ΔN-only layout for EOTA fatigue.

Tests should cover characteristic fatigue loads under EOTA with a toothed rail, for both a single rail and a rail pair. They should check that rows contain Nxkg, Nxkq and ΔN in that order and that the headers at columns 6 to 8 match. Non-fatigue EOTA toothed-rail output should stay as before. For characteristic loads under Icc and EOTA_AUS with a toothed rail, tests should confirm no extra column is counted, while the design-load case under Icc keeps five columns. DIBt with and without fatigue should be checked for unchanged output.